Several views have local variable names that misdescribe their contents. In the popup, `manifiesto` holds the reanticipo result and `gastosManifiesto` is actually a service instance. These names should say what they hold, so the code reads correctly and stays maintainable, with behavior unchanged.

In this popup, `SeleccionarReanticiposPorManifiesto(numManifiesto)` goes into a variable called `manifiesto`. Only its `ValorReanticipo` is read, for `lblReanticipos`, so the name suggests a manifest header when the value is reanticipo data. Next, a second `FormularioDinamicoService` is created and named `gastosManifiesto`, which reads like a list of expenses. The actual list is `gastos`, which comes back from `SeleccionarGastosViajesAdjuntosGDPorManifiesto`. I'm renaming them to `valorReanticipo` and `gastosService`. This matches the same naming cleanup going on in the other GestionDocumental views.

I'm deliberately only renaming. I could reuse `formularioBLL` instead of creating a second service, but that changes object creation, and I'd rather leave it out of a pure rename. No references outside this method should exist, but I'll rebuild to confirm. No new test is needed. The existing behavior of the labels and the `gastos` null/count branch should stay exactly as it is.